Several local variables in the battle controller's partial class carry names that do not match their contents. In the cancel and place paths for building, the variable holding a unit's ShipScript is called baseScript, although it is a ship's script. In the routine that picks a destination next to a target, the coordinates of the nearest free adjacent field are called smallerX_ and smallerY_, and the comment above them just says "smaller x, y". This makes the logic harder to follow. The names should describe what they hold, and gameplay must not change at all.

When a build is cancelled, the method returns early if placeMarker is below 1. Otherwise it takes the ShipScript from buildObjects[placeMarker-1], plays the cancel sound, and refunds the price times the difficulty multiplier, cast to int. The placement path calls setObject and reads ShipScript from the new object. If one is present, it registers unitDestroyed as the destroyed callback and increments curUnitCount. In both places the local is named baseScript, which suggests a base rather than a ship. I am renaming it shipScript so it matches its type and what it holds.

The destination routine starts two locals at -1. It scans the fields around tx/ty and keeps whichever free candidate has the smallest currentDist. Afterward it checks whether the stored x is above -1: if so, that field becomes tx/ty; if not, the code takes the other branch. The names smallerX_ and smallerY_ say nothing about distance or the free-field condition. closestFreeX and closestFreeY do, and the comment changes to match. The -1 sentinel and the closestFreeX>-1 test stay as they are, because the x and y are always assigned together.

Extracting helpers or restructuring the loop would make review harder and gains nothing here. This work is only about naming. I am keeping the same scoping, the same types and the same order of operations. None of the names is public, so no other code depends on them. The other files of this partial class, and GameState, get the same treatment in this pass: counter/YPOS and way/yay become fieldX/fieldY, the parameter way becomes ring, and redundant casts and double negations are simplified. I still need to confirm that a rename never shadows a member or collides with another local in the same method. fieldX/fieldY are the names most likely to cause that.

No automated test should see any difference. The checks that matter: the refund stays the same (the comment's example of price 300 at multiplier 1.5 refunding 450); placing a unit still increments curUnitCount and registers the destroyed callback; and when no adjacent field is free, the fallback branch still runs, because closestFreeX stays -1.